When a session properties Update event carries an update type of NONE, the serializer writes only the event marker and leaves out the update type and the old/new property maps. Decoders that expect those fields then misread the stream. Every Update event should serialize with the same layout, whatever its update type.

For an Update event the serializer writes the marker byte 1. It then writes the update type and calls WriteUpdateMaps with OldProperties and NewProperties, but only when UpdateType is not SessionPropertiesListenerEventType.NONE. A NONE update therefore comes out as a bare marker, so the length and shape of an Update record depend on a value the reader can't see until it has already read past where the type byte should be. A reader that always expects the type byte and the maps will desynchronise on the next field or the next event. I could special-case NONE on the reader side, but it is simpler and less fragile to have the writer emit the type byte and the maps unconditionally.

One thing to check is that WriteUpdateMaps copes with OldProperties or NewProperties being null or empty, since a NONE update probably carries no real changes. I should also look over the matching deserializer to confirm it reads the type byte and maps every time. A test should round-trip an Update event with UpdateType NONE and confirm the decoded type and maps come back. It should also check that a following event in the same stream still decodes correctly.